Two things feel wrong when moving pipe pieces. A "slow" slide back to position finishes faster than a normal slide, which inverts what the flag means. When a dragged piece settles, its scale first jumps to full size before shrinking, which causes a visible pop. Slow slides should take longer than normal ones, and the settle should shrink smoothly from the size the piece had while it was dragged.

In the animated slide branch of PipeShape, slideTime is chosen as `slow ? 0.25f : 0.4f`. That gives the shorter time to the slow case. The result is then scaled by the Sqrt pct of the distance relative to Screen.width, so a slow slide is simply quicker than a normal one over the same distance. Swapping the two values to `slow ? 0.4f : 0.25f` fixes that. The distance-based scaling and everything else about the slide stay as they are.

In the drag-to-rest scaling loop, scalePct lerps from 1f to restingScale over dragVertTime. If the piece is being held at dragScale while dragged, and dragScale is probably not 1, then the first frame snaps it to 1 before the shrink starts. Starting the lerp at dragScale makes the animation continuous. I should check where dragScale is set and that it reflects the current scale when this loop begins.

A test should check two things. First, a slow slide over the same distance takes longer than a non-slow one. Second, scaleToSize at pct 0 produces baseSize * dragScale, with no jump to baseSize.